The AGGIR/PATHOS import that follows the resident import has no automated tests. Tests need a quick way to produce an AGGIR/PATHOS XML file with chosen residents (FP number, sex, age), so they can check both a coherent file and files with FP, sex or residency mismatches.

The test helper class already has EcrireFichier, which writes a named fixture file and returns its path. It also has Age, which computes a person's age from a birth date and takes one year off when the birthday has not yet come this year. The new AggirPathosTests build an AGGIR/PATHOS file per case. The only things that change between cases are each resident's NUMFP, SEXE and AGE, so I give the helper a params string array read as consecutive triplets. Each triplet becomes a Resident element. The GIR is fixed at 2, and NomFichierResident is fixed at residents.ano. The whole document goes through EcrireFichier as aggirpathos.xml.

Passing age as a string lets a test compute it with Age, or with Age minus one to allow for tolerance, or hard-code a value such as 80 for an unknown FP. The loop advances by 3 and reads i+1 and i+2. An argument count that is not a multiple of three would therefore throw, and callers must always pass full triplets. Values are concatenated without escaping, which is acceptable for controlled test input. The tests then pin down the import itself: no errors on a coherent file, output and _ANO files written, the step validated, and on the error path the expected control codes with no output files.